The dice app's menu offers D4, D6, D8 and the other dice sizes, but there is no way to flip a two-sided die, which people use for coin tosses and yes/no calls. Please add a D2 choice at the top of the die menu that works like the others. Separately, setting the wait after a roll to 0 seconds in the options should be allowed and should not break anything. Today that value ends up as a zero timer interval, which the timer does not accept.

The die sizes live as MenuItem fields on the form: mnuD4, mnuD6, mnuD8 and so on. Each is created in the designer-style initialisation, added to mnuMenu.MenuItems in order, and given a Text and a Click handler. Supporting a two-sided die fits that same pattern. I add an mnuD2 field, construct it next to the others, insert it into mnuMenu before mnuD4 so the sizes stay in ascending order, and set its Text to "D2" and its Click to a new mnuD2_Click handler. I am not writing a generic handler driven by the menu text. Each existing size has its own handler, and following that keeps the code consistent. The handler itself goes with the other die handlers. I still need to check how mnuD4_Click and its siblings set the die size and checkmarks, so that D2 also clears or sets the checks the same way. I also need to check whether any saved-option or range validation elsewhere assumes the smallest die is 4.

The timer issue is separate but shows up once a 0-second wait is allowed. tmrEnableRoll.Interval is set from Options.SecondsToWaitAfterRoll * 1000 in two places: the constructor and after the options dialog closes. An interval of 0 is rejected, so a zero setting has to be clamped. The roll logic probably never starts the timer when the wait is 0, so the interval only needs to be valid, not meaningful. Wrapping both assignments in Math.Max(1, …) does this without changing any positive value, and I update the comment to say why.

Tests should cover several things. Choosing D2 makes rolls that only ever come out as 1 or 2. D2 appears first in the menu. With a 0-second wait, the form still builds and the options dialog can close without an exception, and rolling stays enabled straight away. A wait of 2 should still give an interval of 2000.